When a player has joined in player setup and someone presses Escape, the lobby should not be dropped at once. A confirmation dialog should ask first. While it is open, directional input must stay on the dialog's buttons and must not change the players' selectors. Confirming should return to match setup. After backing out to the title screen, menu navigation there should still work.

The flow I want to pin down starts with player 1 joining in PlayerSetupScene and then pressing Escape. A dialog should appear. Pressing Left twice and Up once should leave the EventSystem selection on the dialog's "OK" button. Player 1's selector title should still read "RANDOM", which shows those presses never reached the lobby. Submitting then goes back to MatchSetupScene. Six Cancels, each followed by a wait, should walk back to TitleScene. There, Move Vertical -1 should select "Challenge". That last check catches a stale or missing selection left behind by the dialog or by the scene changes. The same title-screen check belongs at the end of the full match test.

The new test reaches player setup by pressing Submit on every match setup row. That only works if each Submit moves on without changing values. The match test gets the same treatment: its comment and input sequence change to Left/Right on the rows, and it asserts modifier and numberOfBotsAllowed right after reaching player setup. That input model probably needs checking in the setup scene itself. The waits are sized to give dialog and scene transitions time to settle.